The collapsible ListView control raises OnMouseClickNoItem at the wrong times. A single click on empty space can fire it several times. It can also fire with no user click at all, for example while a group is being expanded programmatically or whenever a message's coordinates get decoded. When a form holds two of these lists, the check runs against whichever list was created last, not the one that was clicked. A list with no large image list set throws. The event should fire at most once per real left or right press, and only for the list that was pressed.

Today the no-item check lives inside the static PointToLParam(IntPtr) helper. That helper exists to unpack an lParam into a Point. Every call to it also walks LVref.Items, compares each item rectangle against the current mouse position, and raises OnMouseClickNoItem (with null args) if nothing matches. WndProc calls it for left presses. It also calls it for left and right double clicks and right presses, and probably in other places in the file. ExpandCollapseGroup also sends a synthetic press, which WndProc decodes through it. So one physical click can go through it more than once, and a programmatic expand can raise a "click on nothing" the user never made. LVref is static, and per the existing comment it holds the most recently built instance, so with two lists the hit test and the event target can be the wrong control. The item rectangle is built from LVref.LargeImageList.ImageSize with no null check, so a list without a large image list fails there.

The root problem is that the decode helper fires the event on its own, with no idea why it was called. I could move the event raise out of the static helper and into WndProc's message cases. That means touching every call site, and the helper is static and reaches the instance only through LVref. The smaller fix keeps the helper's shape and gates the raise with a per-instance, one-shot flag. A genuine press arms it, and the first decode after that uses it up. That gives "at most once per press" without reworking the message handling.

So I add mNoItemPending. On WmLButtonDown it is set to !mExpanding, so the synthetic press from ExpandCollapseGroup never arms it. mExpanding is set around the SendMessage4 call in a try/finally, so an exception cannot leave it stuck on. In the shared branch for left double click, right press and right double click, I set the flag to m.Msg == WmRButtonDown. A right press arms it, and a double click of either button clears it, so the second half of a double click does not fire again. In PointToLParam I read the flag, always clear it, and raise only when the flag was set and the point is over no item.

For the wrong-instance problem, I set LVref = this at the top of WndProc. The static then refers to whichever list is handling the current message, so the hit test and the event sender match the control that was pressed. This keeps the static rather than threading an instance into the helper. That fits the "consumed by the next decode" model, because the decode runs inside that same WndProc call. For the null image list I fall back to item.Bounds when LargeImageList is null.

Edge cases. The header-press path turns a single press into a double click. The flag is armed before GroupHitTestIndex decodes the point, so that first decode consumes it. Any later decode in the same message sees it cleared. A press on a header therefore reports no-item at most once, and only if the mouse is not over an item rectangle. A press routed through ExpandCollapseGroup is re-entrant and clears the flag on entry, which is fine, since it is not a user click. Callers of PointToLParam outside WndProc, if there are any, now only clear the flag and never fire.

Tests should check these cases. One left click on empty space raises OnMouseClickNoItem exactly once. A right click on empty space raises it once. A double click adds no extra raise. Calling ExpandCollapseGroup raises nothing. With two lists, the sender is the list that was clicked. A list with no LargeImageList does not throw and still hit-tests items by their bounds.